Ad providers can now be asked to show a "more games" page. The iOS MoPub provider has no way to answer that request. MoPub offers no such page, so on iOS this provider should plainly decline the request. Callers can then tell it was not shown and fall back or move on.

IOSMoPubProvider is a partial class. The part I'm editing subscribes to MoPubManager's events for a banner that fails to load and for an interstitial that loads, fails to load or is dismissed. A more-games request is probably becoming part of the shared provider contract, since other files change too, and this provider doesn't answer it yet. MoPub has no more-games page, so the most honest answer is a ShowMoreGames that returns false right away. It should not fake success, throw, or try to stand in an interstitial, because callers can use false to pick another provider or skip the UI.

I'll also extend the class summary to say this call refuses. It belongs in this part because that is where the behaviour lives. The method must stay inside the UNITY_IPHONE guard like the rest. I still need to check that the signature matches whatever interface or base the other files declare. A test should pin down that ShowMoreGames returns false and triggers no MoPub call or event.